The logger's critical-marking branch carries needless noise. It compares log types by casting both sides to int, and it opens the log file stream on one line but disposes it in a later using statement. Tidy this so it reads clearly. The behaviour of marking the file on the first CRI or ERR entry must stay exactly as it is.

Today the branch checks `m_CriSz == 0 && (int)type <= (int)LogType.EVVINOR_ERR`. The comment says CRI and ERR are values 1 and 2. C# compares values of the same enum by their underlying values, so the casts add nothing and `type <= LogType.EVVINOR_ERR` gives the same result. I drop the casts rather than rewrite the test as an equality check on the two members. An equality check would quietly change behaviour for any member with a value below CRI, if one exists. That is worth a quick look at the enum, but keeping `<=` keeps behaviour the same whatever the enum holds.

The FileStream is assigned first and only then placed in `using (fs)`. If anything were ever added between those two statements, the handle could leak, and `fs` stays in scope after it is disposed. Declaring it inside the using statement fixes both problems. It keeps the same mode, access and FileShare.None, and the body does not change. A test should log one INF entry, then an ERR, then a second CRI. It should confirm the file is marked only once, on the first CRI or ERR, and that the file is not left locked afterwards.